The UI Automation helper classes for the button and the drop-down controls have cryptic two-letter names (`ch`, `cb`). Their call sites and the fields that hold them are equally unclear, which makes the automation code hard to read and maintain. They should have descriptive names that say what each class wraps.

Right now `ch` is a `UiaControl` subclass built from a `C1Button`, and `cb` is a `UiaControl` subclass that takes a `Control` plus a `C1DropDownControlBase` and stores the latter in `_dropDownControl`. Nothing in the names tells a reader that. I'm renaming them to `C1ButtonUiaControl` and `DropDownUiaControl`, after the control each one wraps, and keeping the `UiaControl` suffix so they group with their base type. Both are internal, so the rename doesn't touch any public surface. Their behaviour, constructors and base calls stay as they are.

Every reference has to follow. That covers `CreateUiaControl` in the button, the `Controller` property and its field in `InputDropDownTextEditor`, and `UiaHelper` with `_uiaFormProvider` in the drop-down form. While I'm in `InputDropDownTextEditor`, I'm also renaming its vague fields: `_iet` becomes `_controller` and `_drTextEditor` becomes `_dropDownControl`. I should search the project for any remaining `new cb(` or `new ch(` uses. A build is the real check. Existing automation tests should pass unchanged, since only names change.